The domain types now live directly under the `Marmoraria.dao.Dominio` namespace. The old nested paths `Marmoraria.dao.Dominio.Dominio` and `Marmoraria.dao.Dominio.Dominio.Produto` are gone. This form still imports the old nested namespace, so the project no longer builds. The form should compile against the flattened namespace and still show the stone and accessory totals as before.

This form imports `Marmoraria.dao.Dominio.Dominio.Produto` and compares `s_tipo` against `Produto.Tipo.Pedra` and `Produto.Tipo.Acessorio`. It uses those matches to fill `lblTotalPedras`, `lblQuantPedras` and the accessory labels from `lTotalPorTipoProdudo`. Now that the types sit in `Marmoraria.dao.Dominio`, the import has to point there. The bare `Produto` name becomes unreliable inside `Marmore.forms`, probably because it can also resolve to a form or DAO member. I'll write `Dominio.Produto.Tipo.*` in full, the same way the other forms are being fixed, so every file uses one pattern.

While touching the usings, I'm also dropping `Marmore.forms.report`, `Marmore.printing` and `Marmore.valueObject`. They appear unused here, but I'll let the compiler confirm that. The lookup logic itself doesn't change: `Where(...).FirstOrDefault()` with a null check. So a summary with no stone or accessory row still leaves its labels as they are. A quick check should load a summary holding both product types and confirm that each label shows the matching `n_total` and `n_quantidade`. The other forms that use `Usuario.Tipo` and `Produto.Tipo` need the same update.